When the ray is blocked and later re-lit, it should return to its full length and full light instead of staying shortened. Each on/off cycle should end at full damage. A laser sprite with no beam to copy should just show and hide without raising errors.

Today, the coroutine that restores the ray rebuilds `localScale` from `EscalaInicial.x` but keeps the current `transform.localScale.y`. A beam that a blocker shortened therefore stays short after it is re-lit. `Luz` is never put back to its initial size either. The cycle loop resets the scale to `EscalaInicial` but leaves `CausaDanos.DanoQueCausa` at the value the cycle scaled down, so the next cycle starts weakened. I will restore y from `EscalaInicial.y`, reset `Luz` to `LuzTamanhoInicial`, and set the damage back to `DanoMaximo` when the cycle ends. That is simpler than recomputing length on the next frame, and `Start()` rereads the restored state anyway. `OnTriggerExit2D` should probably also count layer 31 leaving, so the collider count drops when that object exits. That guess needs a check against the actual layers.

In `LazerDoRaio`, `Start` dereferences `CopiarEscalaY` unconditionally and `Update` uses `_raio`. A laser with no beam to copy throws as a result. Both need null guards. The tests should move the player away and assert that the ray and `Luz` both have y scale 1. After the following 7-second cycle, damage should equal 10. A bare `LazerDoRaio` should step with no errors logged.